The pre-approved loan screen builds its whole UI in code, but it no longer compiles cleanly on its own. The controls and the view model it assigns are not declared in the class itself. The visibility converter name is ambiguous. The loan-type list gets its item template from an unclearly named helper with a fragile setup. The screen should compile and run self-contained, and show the same loan list, so the sibling views can drop their XAML-era wiring in the same pass.

Right now the constructor assigns viewModel, and later builds progress, loanAmtList, txtChoosenLoan, loanAmountPicker, btnNext and btnBack. None of these are declared in this class, so they probably come from a companion partial that is being retired along with the InitializeComponent constructors in the sibling views. I'll declare them as private fields here, with the types the code assigns. The "TextToVisibleConverter" resource is created with an unqualified name. Since the using directives across these views are being trimmed, that name may resolve differently or become ambiguous. I'll qualify it as GARVIRIO.TextToVisibleConverter, the same way SignLoanAgreementView does.

The bigger problem is the item template for loanAmtList. It is a DataTemplate whose LoadTemplate is wired to an instance of kd, a class whose name is unclear. That instance carries a parentValues array (template, list, contentStack, scrollView, rootGrid, this) and a root, which it probably uses to look resources up by walking that chain. I'd rather have a CreateLoanTypeTemplate method on the view that returns the finished template, so the list no longer depends on a hand-built parent chain. The edge case I need to watch is that each item still finds LoanTypeStringConverter, BoolToColorConverter and the text converters in this view's Resources. A test should construct PreapprovedView and check that BindingContext is a PreapprovedViewModel. It should also check that loanAmtList creates one themed item per ProductList entry and that the converters apply.